The list-filling loops for m_lbxTegundMála and m_lbxAtriðsorð copy each row's "heiti" into a throwaway local called v before adding it to the list box. This is part of a small tidy-up across the project, so trim that noise. The listed items must stay the same.

Both loops walk the rows of a DataTable (objTegundMáls and objTegundMalsID). They keep a manual counter i and read Rows[i]["heiti"].ToString() into a local v. The next line adds v to the list box. The local adds nothing: it is used once, right away. So I pass the expression straight to Items.Add. Rows are still added in the same order with the same text, and the counter still advances once per row.

I could go further and read from the foreach variable row instead of indexing by i. That would drop the counter entirely. But I am keeping this to the one-line inlining so the indexing and behaviour stay exactly the same. The other files in this tidy-up make similar small edits (a handler rename, Keys.Enter instead of 13, dropping a dead array allocation), and none of them touches these loops. A quick check: after loading, each list box holds one entry per row, and each entry is that row's heiti text.